Looking up an article by id ignores who is logged in: another user's article can come back, even though the article list only shows the current user's own. Also, when the article check fails with an error, the saved status should clearly record that the service failed.

Right now getArticleById tacks " Where Id=" plus the id onto defautSql. The article list ends up showing only the current user's articles, so defautSql probably already carries a user filter that expects the user id to follow it. If so, getArticleById either builds a broken query or skips that filter. I'll follow the same pattern: append QualeLor.Instance.CurrentUser.Id right after defautSql, then " AND Id=" and the id. That keeps one base query, instead of writing a second unfiltered one just for single lookups. An id that belongs to someone else then matches no rows, and getArticles yields nothing. I still need to check that the method returns null in that case.

In the check's catch block, we log the exception and call UpdateArticleCheckStatus with the article unchanged. Its RiskStatus probably still holds whatever it had before, so the failure never shows. I'll set RiskStatus to "服务异常" before that update. The test should cover two things: getArticleById returns my own article's title, and it returns null for an article owned by another user.